A message that ends with the exempt-driving comment but no label fails to parse, even though the trailing fields are meant to be optional. Such messages should parse, taking the comment and leaving the label at its current value ("Hyrail" on a fresh instance).

After `RegulationIndex`, the parser checks `smdp.Count >= index + 2` and then reads both `ExemptDrivingComment` and `ExemptDrivingLabel`. The comment above it says that check guarantees both index + 1 and index + 2 exist, but that is wrong. With a zero-based index and `Count` as a field count, the check only proves that index + 1 exists. So when exactly one trailing field is present, the label read goes one past the end. It probably throws there, though the indexer's exact out-of-range behaviour still needs a look.

I'd rather not tighten the outer check to `index + 3`, because that would drop a comment the sender actually supplied. Instead I read the comment, then repeat the same bounds check against the advanced index before reading the label. The index only advances when a field is read, so the option logic that comes next, which resets to AfterFirstRest when no field is left, still sees the right position. I'll also correct the comment.

Tests should cover three cases. With no trailing fields, both values stay unchanged. With only a comment, the comment is set and the label stays "Hyrail". With both, both are set.